In MenuManager, the pop-up and coupon text updates copy values into throwaway locals that are used only once and then discarded. The HUD coupon code and the joystick touch handling have the same pattern. This adds noise. These spots should read more directly, with exactly the same behaviour as now.

Today, when m_showingPopUp is set, the pop-up update fetches the UILabel with PopUp.GetComponentInChildren into a local l and then sets l.text from PopUpTextWithCode with "XXXXX" replaced by the code. The coupon update copies CouponText.text into s and then assigns s.Replace("XXXXX", code) back to CouponText.text. Neither local does anything a direct expression can't. Chaining the calls still calls GetComponentInChildren once. The right-hand Replace still reads the label's current text before the assignment, so the result is identical. A missing label fails the same way in both forms. I keep the existing comment about the placeholder, because the semantics it describes are not touched.

The same inlining belongs in HUDManager's coupon block, where coupon is a one-use copy of CouponText.text. It also belongs in Joystick, where pos only feeds UICamera.ScreenPointToRay(pos). Since this is purely cosmetic, a check should confirm that the pop-up and both coupon labels show the same substituted text as before, and that touch raycasts against HitCollider behave unchanged.